In PerfectIt, showing results can crash with an exception. This happens when the next slot of the main matches array is empty or when the wildcard check looks one slot past the end of the reverse ranges array. The code that builds the on-screen list should skip these missing neighbours instead of failing, so users can keep working through their checks.

In the first spot, the code compares the match at `i` with the one at `i + 1` in `arrMainMatches` for `Model.PointInFunctionOnScreen`. It already checks `i + 1` against `GetUpperBound(1)`. It then reads `.Text` on that element without checking for null, so an unfilled slot in the 2D array throws. In the wildcards branch, the code reads `arrReverseRanges[PointInFunctionOnScreen, j + 1]` and tests it for null. But nothing stops `j + 1` from going past the array's second dimension. The `j - 1 < maxCount` guard is about `maxCount`, not the array's size, so the index can be out of range.

The smallest fix matches the style nearby: add a null check before `.Text` in the first condition, and add a `GetUpperBound(1)` check before the index in the second. C# `&&` short-circuits, so each guard has to come before the access it protects. I'm keeping the guards inline rather than refactoring to a helper, so the conditions don't change behaviour otherwise. Tests should cover a null next element, and a wildcard case where `j` is at the upper bound.